When a technician opens a quote on the phone, the app queues a notify for the quote's line 0. The service apparently does not accept it cleanly, so it stays pending or is refused and the call page says "Changes of this call not synced". The service should take the notify without changing anything, the queue should drain, and the quote should stay a quote with no desync warning.

Opening a quote queues a NOTIFY transaction for schedule line 0, a line that has no real counterpart on the server. My guess is that the service tries to apply it like a normal line update. It either refuses it or leaves it unmatched, so the phone's TransactionItem row never leaves the queue (IsUpdate stays 0). The call page then keeps showing lblDeSyncStatus. The fix belongs on the service side, in other files: a notify for line 0, or for any line that does not exist, should be recorded as received and applied, with nothing changed and the call status left alone. Dropping the notify on the phone would also silence the label, but the service should still learn that the quote was opened, so I prefer to keep sending it.

In this test, after the quote is opened, I wait until three things hold. The quote's unsent TransactionItem rows are gone. A ReceivedTransaction row exists for line 0. The label is absent from the screen. Then I check that every ReceivedTransaction row for the quote has Applied set, using its Message as the failure text. I also check that SoDetail.statuscall is still QUOTE and that "show" still lists the quote's line 0, so the notify did not change the quote's status or remove it from the list.